Setting a field or property that does not exist on a scene component fails with a generic "sequence contains no elements" style error, while reading the value or asking for its type for the same bad name gives a clear "no member <name>" message. Setting should report a misspelled or missing member the same clear way, so users can see what went wrong.

Right now `MemberType`, `GetMember` and `SetMember` each repeat the same reflection lookup, `target.GetType().GetMember(name, Members)`. The first two end it with `FirstOrDefault() ?? throw new ArgumentException("no member " + name)`. `SetMember` ends it with `First()` instead, so an unknown name raises an InvalidOperationException that never mentions the member name. That copy is the one that drifted. Changing only `First()` in `SetMember` would fix the symptom, but it would leave three copies that could drift apart again. So I'll pull the lookup and its error into one small `Member` helper that returns the `MemberInfo`, and have all three callers use it. Then missing names get one message in one place.

The field-or-property split stays as it is. A `FieldInfo` uses its own type, getter and setter, and anything else is cast to `PropertyInfo`. In the property branch I call `Member` a second time rather than adding a local to the expression-bodied forms. The lookup is deterministic and cheap, so both calls return the same member. Callers that catch ArgumentException to report bad input probably now cover sets too, but I should check whether anything catches InvalidOperationException from this path. A test should pin down three things. Setting an unknown name throws ArgumentException containing "no member" and the name. Getting and asking for the type of an unknown name still behave that way. Setting and getting both a field and a property still round-trip values.